Clearing saved progress does not relock worlds and levels that were unlocked during the session; they stay unlocked. After a clear, each world and level should go back to the unlocked state set in its data, so the developer reset yields a clean start.

Right now `LoadPrefsData` on the level data writes `Prefs.GetLevelUnlocked(worldId, _id, _isUnlocked)` straight back into the serialized `_isUnlocked`. The world data does the same with `Prefs.GetWorldUnlocked(_id, _isUnlocked)`. That field is also the default passed to the prefs lookup. Once a world or level has been unlocked and reloaded, its default becomes true. When the prefs are later cleared, the lookup falls back to that overwritten default, and the item stays unlocked. Writing runtime state into serialized data is probably also risky for the asset itself.

I will keep the serialized `_isUnlocked` as the read-only designer default. A private runtime `isUnlocked` will hold the loaded value, and `IsUnlocked` will read it. I could instead snapshot the default once and restore it on clear, but a separate field is simpler and cannot drift. One edge case: `IsUnlocked` now reads false until `LoadPrefsData` runs. Any caller that reads it earlier needs a look. A test should pin down that in a debug build, unlocking everything and then clearing leaves world 2 locked again.